David walks straight through the building in front of his starting spot and only stops far beyond it. He should be stopped at the building's face and be able to walk sideways along it. With the building behind him, the camera should be pulled in against it, as it already is for walls.

Today the on-foot test drags Move forward for about ten seconds and expects David to end between z 51 and 54, with a wall behind him holding the camera at z 50. That expectation only holds because nothing stops him on the way. The building he should hit probably has no collision that blocks his movement, or has one only for the camera. I want the building to stop him at its face, near z 29.7. Simply blocking all motion on contact is not enough. When the stick points sideways while he is pressed against the face, he should slide along it rather than stick. So the forward push into the wall has to be dropped while the sideways part is kept.

The test should pin three things. First, the stop point at 29.7 with a tight tolerance, so neither tunnelling nor early stops slip through. Second, after a one-second sideways drag, his x lands between 2 and 4, which shows he slides freely. Third, after "click Turn" puts the building behind him, the camera sits at z 30, which ties the camera pull-in to the same face that blocks him. Other tests whose move direction now meets this building probably need a look. The shop test's drag, for example, only needs David to move away from the origin.